The client picker in the receivables screen opens its search window with a config key that belongs only to this screen. Each screen's own key means that column and filter layouts are kept separately and drift apart. Client lookups here should use the standard shared search setup, the same one the other financial and sales screens use.

Right now `callSearchCliente` builds `CRM.Cliente_SearchUI` for `Cli_For.TIPO.CLIENTE` with `WINDOWS_CLI_FOR_SEARCH.SUPER_BUSCA_RECEBIVEIS`. That key gives this one window its own search configuration. Most of the other call sites are being moved off their per-screen keys (`RECEBER`, `CONTA_PAGAR`, `TODAS`, `Financeiro_ContasPR`, `NENHUM` and so on) onto `PADRAO`, so this screen should follow. I keep the start filter, the null `Saida_Config` and the trailing `true` exactly as they are. Only the config key changes. I could keep a dedicated value and sync it with the default, but that leaves the duplication in place.

The enum value `SUPER_BUSCA_RECEBIVEIS` probably still exists. I still need to check whether anything else references it, and what happens to user settings already saved under it. Those settings probably stop applying here. A test should check that opening the client search from this screen loads the `PADRAO` layout and that `selCliente` still gets the chosen record.